The AR recorded financial activities summary "by matter" builder still uses the old ReportType enum values for its report and parent IDs. It also uses the old MatterMatterNumber sort attribute. It needs to move to the renamed IDs and attributes that its sibling summary builders are moving to. That keeps the reports consistent and lets them build against the renamed identifiers.

Right now this builder returns ReportType.Arfa_Summary_Matter from GetReportSystemId and ReportType.Arfa_Summary from GetParentSystemId. In FetchData it sorts ascending on InvoicedActivityReportAttributes.MatterMatterNumber before calling base.FetchData. The other AR summary builders (ERD/matter, employee/matter, employee/ERD and the parent summary) are all switching to Classes.ReportSystemIds. Their parent becomes ARRecordedFinancialActivitiesSummaryParent, and they sort on the renamed attributes MatterNumber, EmployeeName, ERDActorName and DefinitionCode. This file has to follow or it will diverge from its siblings and probably stop compiling once the old names are gone.

So I map the report ID to ReportSystemIds.ARRecordedFinancialActivitiesSummaryMatter. The parent becomes ARRecordedFinancialActivitiesSummaryParent, which matches the parent builder's own ID. The sort key becomes MatterNumber. I won't keep the old enum beside the new one, because two sources for the same IDs invites drift. The numeric values of the new IDs still need a look: stored report settings probably depend on them. A test should pin down that this builder's parent ID equals the summary parent's report ID and that results come back in ascending matter-number order.